When a passive is removed from a character, its entry leaves ApplyPassive but its recorded level stays in ApplyPassive_Level. The two collections drift apart and a stale level remains behind. Removing a passive should clear its level as well, so both stay consistent.

Inside this loop over pairs, once the value check matches, the code removes the entry from ApplyPassive using pair.Key. It never touches ApplyPassive_Level, and the comment admits that. That leaves an orphaned level entry under the same key. If the same key is reused later, the old level could probably be read or could collide on insert, depending on how ApplyPassive_Level is written elsewhere, which I still need to check. The simplest fix is to remove by the same pair.Key from ApplyPassive_Level right after the ApplyPassive removal, and to update the comment so it describes both collections.

Removing by key on a missing entry is harmless for a Dictionary, so a key that was never leveled is fine. The caveat stays: this only works if both collections are keyed identically. A test should remove a passive and assert that neither collection contains that key afterward. It should also check that re-adding the key does not throw or pick up a stale level.